When building the field list from the SQL statement fails with an exception, the database connection, command and data reader stay open. This leaks connections. Any failure on this path should release those resources and still pass the original exception up to the caller.

Right now this branch opens dbConnection. It then creates dbCommand, runs ExecuteReader and casts the result to GenericDataReader. It then loops over the fields, adding names to OtherFieldNames when isTargetFieldInfo is true. None of this is guarded. If the statement is invalid, the cast fails, or the Add throws on a duplicate key, control leaves with the connection open and the command and reader never disposed. The normal-path cleanup is probably further down, and an exception skips it.

I'll wrap everything after Open in a try with a bare catch. The catch closes and disposes the reader and command if they were created, closes and disposes the connection, and then rethrows with a plain throw so the stack trace is kept. I'm not using try/finally because the success path probably still needs the reader and connection after this block. Cleanup must only run on failure. A test should force an error, such as bad SQL or a duplicate field name, and check that the connection is closed and that the same exception reaches the caller.